Tapping the radio button in an invoice list item does not mark that invoice as selected. The button changes visually, but the item's IsSelected never changes. A tap should update IsSelected on the item so that the rest of the UI sees which invoice the user picked.

The item template builds a RadioButton in the "Invoices" group. It binds IsChecked to IsSelected on the item root with BindingMode.OneWay, and the existing comment says this is on purpose: selection was meant to change only through a command. In practice a tap flips IsChecked locally and nothing goes back to IsSelected. So the view and the item state drift apart, and anything watching IsSelected misses the user's choice. The fix is to make the binding TwoWay so the tap writes to the root's IsSelected. I'll replace the comment so it no longer claims one-way behaviour.

I'm choosing this over routing taps through a command because the binding is already there and only its direction is wrong. Edge cases: a RadioButton group unchecks its siblings, so those siblings will probably write false back to their own items. That needs a look to make sure only one item ends up selected. I also need to check that the root's IsSelected can be set from the view, and whether any command that also sets IsSelected now fights with the binding. The IsVisible binding on IsCanBeSelected stays one-way as it is. A test should tap one button, then assert that its item's IsSelected is true and the previously selected item's is false.